E-mail registration and account recovery from the profile screen have no end-to-end tests. Today nothing checks that a registered e-mail is stored on the server and shown masked after the game restarts. Nothing checks that the code mailed during recovery logs the player back into the same account, or that a wrong code or an unknown e-mail is refused. Both flows end by logging out and back in, so the client also has to come through a full logout and relogin cleanly, without leftover subscriptions from the earlier session. This matters because players rely on these flows to get their account back.

The profile screen has a button to register an e-mail and a button to recover an account. Registering asks for the e-mail and confirms with an "E-mail Registered" dialog, and the game then restarts. Recovery asks for the e-mail, then asks for the code the server mailed to it, then logs into that account. Both paths go through a real logout to the login screen and then back to the world map. The existing tests in this file cover the profile through the shared OpenProfile helper, but none of them follow the game across a logout. That means the recovery flow and the state that survives a relogin have gone untested.

The relogin is where the client side matters. On logout, ClientAccountData tears down a list of managers: refer-a-friend, friends, timed dialogs, ads. The daily login rewards manager is not one of them. It probably subscribes to RxDailyLoginRewards_UpdateMessage when it initialises and never removes that listener. So after a second login, a stale handler from the first session could still fire alongside the new one. I will give that manager a logout hook that removes the listener, and call it from the logout sequence next to timed dialogs. That fits how the other managers already clean up, rather than patching the behaviour around it in the test. I still need to confirm the manager's init path re-adds the listener on the next login, so that removing it on logout leaves exactly one listener.

For the tests I need one helper that waits through a relogin. It waits for the login screen key, with a short limit of 10 seconds, since logout should be quick. Then it waits for the world map key, with a generous 120 seconds, since login and the intro take longer. Each wait fails with a message naming the current screen. After that it restarts the session handle with GameSession.Start and closes any dialogs that pop up on arrival. This keeps the two tests readable and the timeouts in one place.

The first test clears registeredEmail on the server's PlayerState under a lock, since the fake server touches that object from its own side. It then checks the full path:
- Before registering, the button reads "Register". After confirming, the server holds the e-mail, and after relogin the button reads "Change" with the label masked as "w******r@mail.example".
- During recovery, the code dialog's message names the masked address. The code typed in comes from Replies.MailedRecoveryCode.
- After the relogin, the code is gone, which shows it is single-use. The local player's RumplayerGukey matches the server player's playerGukey.

The second test covers refusals. An unknown e-mail gets a "Recovery Failed" dialog with the text "No account is registered to that e-mail." The registered e-mail gets a code, but a different code is refused. To be sure the wrong code really differs, I pick "654321" if the mailed one is "123456", and otherwise "123456". After the refusal, the game must still be on the world map with no relogin, and the mailed code must be unchanged. That shows a failed attempt neither logs the player in nor uses up the valid code.

One edge case is that both tests share the server player. Each one sets registeredEmail explicitly at the start instead of relying on the order the tests run in. Each also ends with its dialogs closed, so the next test starts from a clean world map.